When the player swaps items, the previously held item is placed where the new one lay, but it stays frozen at that exact point. It never falls or settles, even when the spot is above a surface, so it can hang in the air. A normal drop with Q lets the item fall and come to rest. A swapped-out item should be released the same way: it starts at the picked item's old position with the orientation it had in the hand, then falls and rests on whatever lies beneath. Item behaviour should not depend on how the item was let go.

The current swap test pins the frozen behaviour. After swapping the torch for the zippo, dropping the zippo with Q and running 1.5 seconds, it still expects the torch at exactly (0, 1.6, 2.6), the spot the zippo was picked from. Nothing moves the swapped-out item afterwards. The swap path probably re-parents the old item and sets its position, but does not do what the Q drop does. The Q drop clearly hands the item to physics, because that item ends up at (0, 0.15, 1.2) after falling.

The fix is to make the swap release the old item to physics, as a drop does, instead of only teleporting it. I considered snapping the item down to the surface below, but that would duplicate the physics and would ignore the item's shape and orientation. Letting the simulation settle it keeps one behaviour for both kinds of release. I want the swap and the Q drop to share the same release logic, so that re-enabling physics and clearing the hold state happen in one place. That shared code still needs checking in the item pickup and inventory code.

Orientation is the subtle part. The torch has a holdRotation, which I will set to 45° about z in the test. The resting height I expect, 1.45 + 0.15·√2, assumes the torch keeps that tilt when released and lands on a corner. So the release must carry over the held rotation. It must not reset the rotation to the scene's original pose or to identity. If it did, the rest height would drop to 1.45 + 0.15 and the assertion would catch it.

The recorded state also has to stay right. At swap time, World.droppedItems["torch"] should hold the log's former position and ItemType.Flashlight. World.pickedItems should contain only "log". The item_picked_up events should read torch then log. The torch's beam should switch off when it leaves the hand, as it already does on a plain drop. Whether droppedItems should be refreshed once the swapped item settles is an open question. I will not assert it here, but it is worth a look, since a thrown item's record does track its final position.

I will merge the two tests into one scenario that reuses the same scene. Pick up the torch, toggle the beam with F, then press E over the log to swap. At that moment I check that the log is held, that the torch is neither held nor lit, that the inventory shows ItemType.Log with id "log", and the pickedItems, event and droppedItems records. After one second of simulation the torch should sit within 1e-3 of the bench-top rest point; the failure message includes the actual position.

Then Q drops the log, which should come to rest at (0, 0.15, 1.2) with its scene and type recorded, leaving pickedItems empty and the IK weight at 0. Finally I pick the torch back up from the bench, face 180 and throw it with Mouse0. After two seconds it should be beyond z = -2, with its dropped record matching its transform. This covers picking up, toggling, swapping, dropping and throwing across both item types, and it exercises picking up an item that reached its spot by a swap.